On the template tabs that use the content edit, the only action offered is "编辑内容". There is no way to pause or unpause rows from these lists, so the pause state has to be changed some other way. Users want a "暂停" action on those tabs. It should set the pause state of every selected row in one go, the way the plan and group tabs already allow column edits.

ContentAction wires up the "编辑内容" action for a template tab. It reads the first selected row through aRead, opens the window that aWindow builds, and passes the non-null result to aSave under DBColumnName.Content. The same file already has ColumnEdit. It takes a list of ColumnChoice and an edit callback, and it is what plans and groups use for their single column dialog. Reusing it for the pause column means I don't need a separate dialog or save path. aSave already has the signature ColumnEdit expects (key, uuid list, column name, value), so I can pass it straight through.

I'll add a "暂停" action inside ContentAction, so every tab that gets a content edit also gets a pause edit. It will use a single ColumnChoice on DBColumnName.GroupItem.Pause with type EPause. I still need to check that every template table passed to ContentAction actually has that pause column under that name. The class summary and the ContentAction doc comment need updating to mention the new edit. A test should confirm that choosing a pause value with several rows selected saves it for all of them, and that cancelling saves nothing.